The main window cannot yet open a client or create one. System needs a page that opens the user's connection from the installer settings, or an existing database, and a page that generates a new client in a local folder. These pages are view models whose properties change after load, and their views must pick up the view model and refresh when a chosen connection changes.

FunctionalityView is currently a bare UserControl. Its only extra member clears DataContext. ViewModel does not implement INotifyPropertyChanged, so a binding to something like Connection never updates when the user picks a different connection in the dialog. The new clients view models set Connection, Channel and GroupsNumber after the view is built, so they need a shared way to raise PropertyChanged. The natural place is a protected OnPropertyChanged(string) on the base class, not a copy in each derived view model. Derived classes will call it with nameof.

The view also has to get its view model. NavBarNavigationService probably registers the view model in the functionality's container before it resolves the view. So a Unity [Dependency] property named ViewModel on FunctionalityView, backed directly by DataContext, lets Unity inject it without each view wiring it in code-behind. The getter uses "as", so it returns null after ClearContext. The registration order in NavBarNavigationService still needs a check. A test should drive OpenClientViewModel with a wrong password and pin down two things: no client is initialized, and the error reaches the UI exception handler. Under Mono, Unity cannot build the view model because it reflects over RegisterButtonsControl, so the test sets the properties by hand.